The settings dialog's "open folder" buttons only work on Windows, because they launch explorer by name. Under Mono on Linux nothing opens, and paths stored with backslashes are not valid there. The backup feature has two problems. The backup folder is named with a literal placeholder instead of the product name. Its subfolders are mixed up: the object libraries land under the wrong names (Objects, Objects3D and so on), so a restore would go wrong. The demo-mode notice for outlines also shows the wrong message. All of this should work correctly on both platforms.

Each library folder handler (OnOpenFolder_LibraryObjects, _LibraryObjects3D, _LibraryTiles, _LibraryJoints) starts a process called "explorer" and passes the text box contents in quotes as its argument. OnOpenFolder_ConfigurationFilesFolder does the same with CoreUtils.GetApplicationDataFolder(). That depends on explorer being on the path, which only holds on Windows. Under Mono the call throws, and the catch block only logs it, so the button silently does nothing. I'm already moving the clipboard dialog off its User32 P/Invokes for the same cross-platform goal, so these handlers should follow.

I'll hand the folder path itself to Process.Start and let the shell pick the file manager: explorer on Windows, xdg-open under Mono. This is better than branching on the platform and naming a program for each OS. It also removes the manual quoting, because the path becomes the file name rather than part of an argument string, so spaces no longer matter. The library paths come from settings that store them with backslashes; the settings round-trip keeps a trailing "\\". So for the four library boxes I replace '\\' with Path.DirectorySeparatorChar before starting. On Windows that is a no-op. The application data folder comes from CoreUtils, which probably already returns a native path, so I pass it through unchanged. That assumption is worth a quick check. An empty or missing folder still throws, and that stays logged as before.

In the backup handler, the directory name is built from the literal "app_name" plus the backup time. It should use the product name, Defs.ProductDefs.def_sProductName, which is probably "MelmeNia". The four target subfolders also take the wrong resource keys. Tiles get "directory_dir_name_configuration_files", objects get "directory_dir_name_jobs", objects3d get "directory_dir_name_library_objects", and joints get "directory_dir_name_library_objects3d". Each is shifted by one. I'll reassign them: objects to library_objects, objects3d to library_objects3d, joints to configuration_files, and tiles to jobs. That way every library gets its own correctly named folder, and the two object libraries land under the names a restore expects. The copy list that follows uses these variables in list order and reads the source paths from the text boxes, so it needs no change.

OnSpecialFunctions_Outlines shows "msg_163" when demo mode is on, and that is not the right text for this limitation. I'll switch it to the resource entry for the demo-mode limitation message. That key has to exist in the resource files for every language, which needs a look. Otherwise the message box shows a missing-string fallback.

Nothing else in this file depends on the explorer string. I should still check other forms for the same explorer pattern, since the project-wide goal is to run under Mono.

A test should drive AppSettingsForm for real. It should fill the four library text boxes with temporary folders, each holding one file, and pick a backup target through the folder browser. It then waits for the progress sink to end and the OK button to re-enable. It should assert four things: exactly one backup folder is created, named with the product prefix; the objects and objects3D files end up in "Objects" and "Objects3D"; all four copies are in distinct directories; and the sink saw four steps. It should also press OK and re-read CAppSettings to confirm the settings were saved. The settings XML files must be restored afterwards so the test leaves no trace. The open-folder buttons launch external programs, so they are better left out of automated tests.